Contact cells in the scrolling contacts list misbehave when they are reused for a different contact. Email and phone rows hidden for a contact with fewer entries stay hidden on the next contact. Toggles keep firing handlers left over from earlier contacts. A contact with no phone or email list can also throw. Reused cells should show exactly the current contact's entries and respond only for that contact.

The cell fills its `emails` and `phoneNumbers` text slots up to the contact's counts and deactivates the leftover slots with `NullSafeSetActive(false)`. Nothing ever turns the filled slots back on, so once a cell has shown a contact with one phone number, later contacts with more numbers lose the extra rows. The toggle wiring has the same problem. Each call adds a new listener to `phonetoggles` and `emailtoggles` through `onValueChanged.AddListener`, and the existing comment admits that earlier listeners stay. A reused cell's toggle therefore runs the handlers for every contact it has ever shown. On top of that, the toggle loops read `c.Phones.Count` and `c.Emails.Count` without checking for null, even though the fill code above seems to allow those lists to be missing.

I plan to activate each slot as I write its text. I will clear every toggle's listeners with `RemoveAllListeners` before adding the new ones, and I will add null guards to both toggle loops. Tracking and removing individual delegates would also work, but the cell owns these toggles outright, so clearing them all is simpler. I also need to check that nothing else attaches listeners to these toggles, because clearing would drop those too. The comment about stale listeners has to be updated to match. A test should bind a cell to a contact with two phones, then to one with one, then to one with two again, and check that all rows come back active. It should also check that toggling fires exactly one handler, and that a contact with null lists binds without throwing.